The PPP workplace entry (Eventuais › PPP › Local de Trabalho) does not save anything today. You can open the screen and start an inclusion, but the workplaces picked from the list never reach the PPP form, and saving stores no PPP data. I want this to work end to end. Choosing one or more workplaces should open the PPP form. The risk type, risk factor, exposure dates, intensity, technique, EPC/EPI effectiveness and certificates should then be saved against each chosen workplace. This data feeds the worker's PPP, so losing it leaves that document incomplete.

Right now `Gravar_PPP` only registers its trace entry, still labelled "Gravacao_Processos_eSocial", and calls `Ordem_Servico`. Nothing reads the `FrmPPPCAD` fields and nothing reaches TABREG. The list screen `FrmList` also needs a `PPP_LOCALTRABALHO` branch. That branch would move the chosen workplaces into `ListLT`, fill `ListTipoRisco` if it is empty, and show `gbForm` and `cmdGravar`. The data needs somewhere to land, and the responsible of 2-P-2 already uses TABREG 152, so I store workplace PPP data as TABREG 151 with registro 0.

I write one row per entry in `ListLT`, with ref1 taken from the first 6 columns of the item. Those columns are the TABTAB 9 key, which I should confirm the list really puts there. One row per workplace is simpler than one shared row with a list of workplaces. It fits the existing ref1 pattern, and `Gravacao_TabREG` can be called once per item.

The field layout is as follows. op2 is the risk type's index plus one. data1i and data1f are converted from the typed dates to yyyymmdd, and data1f stays "0" when the end date is blank. campotxt16 holds the intensity. campotxt24 holds two S/N flags, EPC then EPI, taken only from the "sim" checkboxes, followed by the non-empty certificates separated by spaces. comentario holds the risk factor padded to 40 characters, then the technique. After saving I clear the list and hide the form.

The test should seed the FORNOS workplace and go through the menu, inclusion and list pick, then check that the form becomes visible. It fills the fields and saves while answering the confirmation. It then reads back the single 151 row and checks registro 0, op2 "1", ref1 equal to the workplace's `acesso`, and data1i 20240301. It also checks data1f "0", the intensity, campotxt24 "NS 12345", and both halves of comentario.